The abstract removal handlers on the shared list view model base, and every override in the Trader and Industry list views, are misspelled "RemoveFromListtHandler", with a doubled "t". The name should read correctly everywhere so the code is easier to search, read and extend when new list views are added.

The shared base declares two abstract overloads named RemoveFromListtHandler, one taking a MarketGroupModel and one taking a List<int>. Its async remove methods call them, and the single-id path wraps the id in a one-element list to reuse the list overload. Each Trader and Industry list view, for favorites, whitelists and blacklists, overrides both overloads. The doubled "t" is a plain typo. It breaks searches for "RemoveFromList" handlers and will keep getting copied into new views.

This is a pure rename to RemoveFromListHandler. Because these are abstract members with overrides, the declarations, every override and every call site have to change together or the build breaks. I will grep the whole project for any other subclasses or callers still using the old spelling. Behaviour stays the same, including the list overload's message counting the ids passed in rather than what the cache actually removed. The compiler is the real check here. Existing remove-from-list tests should still pass, and the status text should be unchanged.